When the quick-add screen saves a batch of items, the rows it has already checked are checked again by the per-item validation that runs during save. The save path needs a way to mark such a batch so that this repeat check can be skipped, while every other save keeps full validation.

Today the bulk save service has nothing that tells downstream validation a row came from a batch the screen already validated, so each item is re-checked. I want a small scope marker: constructing it marks the current thread, disposing it unmarks, and a static IsActive lets whatever performs the trigger-style validation ask whether to skip. I prefer this to threading a flag through every save and validation signature, because those call chains are long. The code that reads IsActive and skips its check still needs a look and wiring.

I keep a counter marked ThreadStatic rather than a bool, so nested scopes work: disposing an inner scope must not clear an outer one. Dispose only decrements when the count is above zero, so an extra Dispose cannot drive it negative. Because the state belongs to one thread, a save that hops threads through an await loses the mark, so the scope should wrap synchronous work only. Tests should pin down that IsActive is false by default, true inside a scope, still true after an inner nested scope is disposed, false once all scopes are disposed, unaffected by a double Dispose, and not seen from another thread.